During summer time, date filters write their bounds with the zone's standard offset instead of the offset actually in effect. The timestamp then names the wrong instant, which shifts date-range searches by the daylight delta. Bounds should always carry the zone's current offset, daylight saving included.

The offset helper here takes TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). When IsDaylightSavingTime is true, it then subtracts the Delta from GetDaylightChanges for the year. The comment says this is meant to give the standard offset even in summer. But GetUtcOffset already returns the offset in effect at that moment, daylight delta included. So the subtraction throws away the very adjustment we need, and in summer the string formatted from offset is an hour off for a typical zone. The fix is to drop the GetDaylightChanges/IsDaylightSavingTime block and use GetUtcOffset as it is. The comment should be updated to match. I'm not swapping to a separate standard-offset path, since the bound has to say the real current offset.

The DM data access code does the same subtraction on dtDefault, so it needs the same fix. Zones without DST and UTC behave the same either way. Tests should check that DateRangeFilterProcessorExt.GetCurrentTimeZoneOffset() equals DateTimeOffset.Now.ToString("zzz"), and that DateRangeFilterProcessor.FormatDateTimeOffset(DateTime.Today) ends with that offset.